The tests that simulate an Alt+letter mnemonic press build the WM_SYSCHAR message by hand, with a raw number in one file and a private constant in another. The Alt-key test steps should read plainly and work the same way in every test file.

Right now the RSComboAndAppTests check focuses the third inner box, types "20251224", and then calls PreProcessMessage directly with Message.Create, the literal &H106 and AscW("o"c). It also writes Inner(boxes(2)) four times. XPButtonTests does the same thing through its own private WM_SYSCHAR constant. Both test files need one operation, "press Alt with this key while this control has focus", and each spells it out differently. That duplication can drift, and the bare &H106 tells the reader nothing.

Helpers already holds WM_CHAR and a TypeText helper, so it is the natural home for a public WM_SYSCHAR and a PressAlt(control, char) sub. Both test files would then call PressAlt. XPButtonTests would drop its private constant, because keeping it would shadow the shared one. In RSComboAndAppTests I will put Inner(boxes(2)) into a local TextBox once. The assertions stay exactly as they are: the label shows "12/24/2025" after Alt+O, and the click count stays at 3 while the button is disabled.